TestLogMsg.Strings is wrong. The getter reads the native strings field as a single string, but it is a NULL-terminated array of strings, so it returns garbage. The setter stores one bare string, which g_test_log_msg_free then frees as an array. TestLogMsg.Free also leaves the handle owning memory GLib has already released, so it is freed twice. Reading, setting and freeing test log messages should work without corrupting memory.

Today the Strings getter passes the field pointer straight to Marshal.PtrToStringUTF8. The field is a gchar**, so that decodes the bytes of a pointer array as text. The setter writes a lone UTF-8 buffer where GLib expects a strv. g_test_log_msg_free would then treat that buffer as an array of pointers. The fix is to read the first element through Marshal.ReadIntPtr, and to return null when the field itself is zero. For the setter I need a helper that builds a strv with GLib's allocator. StringArrayNullTerminatedHandle already has a protected Allocate that does this. I'd rather move that logic into StringHelper as StringArrayToPtrUtf8 and have both call sites use it than keep two copies.

Free calls g_test_log_msg_free and then leaves the handle valid. An owned handle would later release the same record again. Marking the handle invalid right after the native free prevents that. TestLogBuffer.Free has the same problem and needs the same fix. Tests should decode a real binary log message and check the first string. They should also round-trip a value through the setter, and confirm that Free followed by disposal does not crash.